Validating an engagement row on the setup screen fails with an invalid cast when the row's recurring bill method is read from the data row. The row should validate normally, treating a missing method as none, so engagements can be edited and saved.

The validation reads the recurring bill method with dataRow.Field<RecurringBillMethod?>. The column probably holds the key as a boxed int, and Field's nullable unboxing does not turn a boxed int into a nullable enum, so it throws before any of the clearing logic runs. I plan to read the value as int? and cast it to RecurringBillMethod?. A DBNull value still comes back as null, so the "no method" branch that clears the amount, staff and activity behaves as before. I need to confirm the column really is typed int; a short or byte column would fail the int? read too.

The same Field<enum?> pattern shows up elsewhere: the delete-details engagement read, monitored event class properties, activity methods in time entry, interaction types and receipt ledger entry types. All of these need the same int?-then-cast form, and I should search for any I have missed. A test should load an engagement row with an int method and with null, then check that validation reads both without throwing and that the null case still clears the dependent fields.